Duty marks derived from a card's places come out with the wrong source. Begin and end places that were entered manually, or assumed by the vehicle unit, should be marked as manual entry or assumed by VU, not as card. Otherwise the derived duty history misreports where each mark came from.

Today the Source switch in CardDutyDeriver matches on names like ManualEntry, GenerateAndManualEntry and GenerateByVehicleUnit. These do not line up with what CardPlaceEntryType declares, which is begin and end pairs for card insertion, manual entry and assumed by VU, plus Ignored. I want all four manual and VU-assumed members mapped explicitly, with card insertion and Ignored left to the default arm, MarkSource.Card. Begin stays driven by place.IsBegin. I prefer this over a coarser mapping because each begin/end member already says exactly what the source is.

The builder turns the raw entry type into CardPlaceEntryType with a numeric cast, so the order of the domain enum has to match the raw values. Ignored sits third today, which would shift every manual and VU value by one. I move it to the end. The filter there is Enum.IsDefined on the raw type, so I still need to check that no defined raw value lands past EndAssumedByVu. A test should feed each of the six raw entry types through the builder and deriver and assert both the resulting MarkSource and Begin.